The rule for whether a station entry can be taken now is written out twice in this view. Once it decides when the view re-renders, and once it sets the buildable state when an object is rendered. The two copies agree today, but any future change to the rule (stock, costs, resources) has to be made in both places. If one is missed, the view could re-render on one answer and then show a different one. I want a single definition of availability that both paths use, with no change in behaviour.

Right now `obsAvailable` is built from an inline lambda. It reads `Item?.Value`. For an inventoriable `StoryStationObject` it asks `Deps.Inventory` whether a copy is in stock. For other objects and for `StoryStationBlock` it looks up `GameCosts.Of`, treats a null cost as available, and otherwise checks `protagonist`'s resources, defaulting to false. Further down, the object render path computes `_canBuild` with a one-line ternary that repeats the object half of that logic. The two copies are logically equivalent, but nothing keeps them that way.

I'll lift the lambda body into a private method, `IsAvailable`, with its documentation comment moved to the method. Then `obsAvailable` can be created from that method plus `Render`, and `_canBuild` can simply call it. I could have kept the lambda and read `obsAvailable`'s current value for `_canBuild` instead. But I'm not sure the observable has been evaluated, or is up to date, at the moment rendering runs, so calling the method directly is the more predictable choice. One difference needs a look. The old `_canBuild` used the `stationObject` passed into the render path, while `IsAvailable` reads `Item?.Value`. These are probably the same object, but I should confirm that the render method is only ever called with the current item. If it isn't, `_canBuild` could describe a different entry. The block branch of the method can affect the object path, because the method reads `Item?.Value` rather than being handed the object that path renders.

Tests should fix the behaviour in place. An inventoriable object should follow inventory stock, and be false when there's no inventory. A non-inventoriable object with no cost should be true. A costed object or block should follow the protagonist's resources, and be false when there's no protagonist. `_canBuild` and the observable should always agree for the same item.